Controllers enumerated from the controller-list parameter get the wrong address once the outer loop index moves past its first value, so later controllers are addressed incorrectly. Also, when a refresh does not take the name-reading path, the previous controllers stay listed. Addresses should be correct and the list should never keep stale entries.

Each ZigBeeController is built with the address (byte)(i * 8 + j), where j indexes entries within one controllersListParam and i comes from the enclosing loop. From how the address is built, i probably already holds the base offset of the current group, so scaling it by 8 again makes addresses jump too far after the first group. I want to check how the outer loop advances i before settling this. If it does, the address should simply be i + j. The byte cast stays, so the sum has to keep fitting in a byte.

Later in the method, one branch walks Controllers and calls NameParam.GetAsync(forceUpdate) on each. When that branch is not taken, nothing touches Controllers, so entries from an earlier refresh survive. I'll add an else that clears the collection. Anything bound to Controllers should then see an empty list in that case. A test should pin the exact addresses produced for entries across at least two values of i. It should also check that Controllers is empty after a refresh that skips the name-reading branch.